Three things in our dino and weapon test coverage need fixing. A raptor shot in the head should visibly lose health on its bar, and a body hit that follows should take from that lower level rather than from an older value. A dilophosaurus that dies through its "die_two" path should switch to its own death animation, not the compsognathus one. The tests should also keep compiling now that the shotgun weapon class is called Weapon_CORTA. Without this, wrong death animations and raptor health bars that jump back up go unnoticed.

The dino tests check body-hit damage, but not a head hit feeding into a later body hit. I want to cover both raptor scripts, simple_RAPTOR_SG and simple_RAPTOR_metra, with one theory. They do not share a base type, so I reach their public `health` list of SpriteRenderers by reflection and watch the first entry's localScale.x. The test sends "Continuar_hit_head2" with 2 and expects the bar between 0.5 and 0.65 after half a second. Then a body hit of 2 should bring it between 0.01 and 0.2. That second bound is what catches a bar that goes back to its old value or ignores the head damage. The fix that makes the raptor behave this way is in the raptor scripts, and I still need to check it there.

In events_dilophosaurus, one of the death routines, probably the "die_two" one, loads "death_compsog". The fix is to load "death_dilopho" there. The existing A_death_loads_its_death_controller theory already covers the dilophosaurus "die" path. One more InlineData for "die_two" pins the second path to death_dilopho too.

The shotgun class Weapon_anim_SG becomes Weapon_CORTA, and its static doublekill_BARREL_SG moves with it. The DoubleKillTests setup resets that flag by the class name, so it must use the new name or the test project will not build. stage_manager, simple_play_compsog and the weapon tests refer to the same class and change to the new name as well. Nothing else in this test file should need to change for the rename.